Push-pay conditions and VIP gift purchases have no test coverage, and push-pay state can carry over from one test to the next. I want two guarantees pinned down. A push-pay condition keeps asking the server only until its count is reached, then stops. A VIP gift that has been requested but not yet paid for must not show as bought. Both guard the in-game shop against wrong prompts and wrong ownership.

Today the fixture's teardown releases UIPageManager and TaskManager, quits StandInHost, resets the net and restores the data folder. It leaves the PushPayManager singleton alone. Any count that manager keeps would survive into the next test, so a condition already reached in one test could look reached in another. I release PushPayManager in teardown next to the other managers. Whether a Release method already exists there, and whether it clears its counters, still needs a look. For the push-pay test, I call ReachCondition with GetHero and answer the CSCheckPushPay with checkResult 1. I assert that its behaviorId equals the GetHero enum value. Calling ReachCondition with GetHero again must then leave HTTPManager's send queue empty. That depends on the test dictionary data giving GetHero a count the first call reaches, probably one.

For VIP gifts, I call BuyVipGift for gift 2 and answer the CSBuyVipGift with a plain SCBuyVipGift. I check the request carried vipGiftId 2 and that the callback saw code 0. IsHaveBuyVipGift(2) must still be false, because asking for a gift is not the same as having paid for it. If VipManager currently records the gift as owned as soon as the reply arrives, that handler has to change so ownership is set only once the purchase actually completes.